The FloorOpening constructors take a parameter spelled "defultReinforcementData", and the XML doc comments repeat that spelling. It is one of several misspellings across the pelleLia models, alongside ClearCahcedData and sistemParameter. These typos make the code harder to search and read, and IntelliSense shows them to anyone calling the constructors. The parameter and its documentation should be spelled correctly as "defaultReinforcementData". Both constructor overloads should behave exactly as they do today, still copying the supplied defaults into each opening's own ReinforcementData.

FloorOpening has two constructors. One takes a single FloorOpeningGeometry and the other takes a group of them, and both take a FloorOpeningReinforcementData named defultReinforcementData. Each creates a fresh FloorOpeningReinforcementData and calls SetFrom with that argument, so every opening can edit its own settings. The only problem is the misspelled name, which also appears in each constructor's param doc tag.

The fix is a plain rename to defaultReinforcementData in both signatures, both param tags and both SetFrom calls. That keeps the name, the documentation and the uses consistent. Positional callers are unaffected. Any caller that passes the argument by name, as defultReinforcementData:, would break at compile time, so I still need to search the project for that. If the search finds any, they need updating in the same pass. I am making this change together with the other spelling cleanups: ClearCahcedData becomes ClearCachedData, with its callers in MainViewModel and the reinforcement calculation utilities, and sistemParameter becomes systemParameter. They are grouped so the spelling is fixed consistently in one pass rather than piecemeal.

Behaviour does not change. The copy-into-new-instance logic stays as it is, and so do the Selected and CheckIsSelected handling. A new test adds little here. The useful check is that the build succeeds and that existing tests still show each opening holding its own ReinforcementData copy equal to the defaults, not a shared reference.